Champions are meant to hold their ultimate back when they are low on health with time still left in the game. Right now that check only fires for linked copies. Ordinary picked champions never hold back and spend the ult at low health. The hold-back should apply to normal, unlinked champions.

The scoring in ActionCandidate sets CachedScore to -1 when four things are true: the user's LinkState equals LinkType.DefaultLink, Hp * 10 <= MaxHp * 4, at least FramePerSecond * 10 frames remain before GameLength, and the user has no DeathlessState. A negative score makes GetAction drop the target. The comment describes this as the general "hold back the ult at or below 40%" rule. Keying it on DefaultLink means it only touches linked copies. Champions created through ChampionInfo.Create default to LinkType.None, so regular picks skip it entirely. I think the intended gate is LinkType.None.

I will only swap the link comparison. The health ratio, the time window and the DeathlessState exemption all stay as they are. The boundary also stays the same: at exactly 40% (400 of 1000) the ult is still held. Linked copies presumably should not be held back, but I should check how the linked code paths use this score. A test in the new GameTests style should set up an unlinked champion at 40% HP with more than 10 seconds left and assert the score is -1. It should also confirm the ult is allowed when fewer than 10 seconds remain or when DeathlessState is present.